In the achievements code, two different values share the generic local name `num`. One is the count of unstored achievements read from PlayerPrefs. The other is the food index passed in a boxed parameter. This makes both methods harder to read and review. The locals should say what they hold, and behaviour must not change.

In `CheckDucksAchievements`, `num` holds the value of the "UnstoredAchivements" PlayerPrefs key, defaulting to 0. It is the upper bound of the loop that reads each "UnstoredAch"+i id into `opened`. In the food handler, a second `num` holds the first boxed parameter cast to int. Only food 0 increments "TotalWorms". Using the same name for a count and an identifier hides the meaning, so I rename them to `unstored` and `food`.

This is a local rename only. The PlayerPrefs keys keep their odd spellings, because renaming them would orphan saved data. The loop bounds, the comparison `food == 0`, and the cast stay as they are. The cast of `parameters[0]` still throws if the value is not a boxed int. That is outside this rename and I leave it. Similar vague locals in the task and compatibility code get the same treatment. No test changes, because behaviour is identical.